The course map and the trial (modify) path are built by two near-identical blocks that turn a path into a coloured mesh: DrawCourse for the input path and DrawModify for the modify path. Any fix to one, such as the zoom-independent centre-line width or the colour pass, has to be copied by hand to the other, and the two can drift apart. Both paths should be built by the same routine, keeping each view's colours and the trial path's special colouring of its first straight, so they always look consistent.

DrawCourse checks m_mesh1 for null and clears it, sets the layout colours, and calls SetDrawType with the map length of one device pixel. It then gets vertices, colours and triangles from m_createMesh for StaticObj.m_inputPath. If any of the three is null it returns; otherwise it fills m_mesh1 and recalculates the bounds. DrawModify repeats the same steps on m_mesh2 and StaticObj.m_modifyPath. Only three things differ: it picks its colours (error, menu and so on) before the build, it passes isMap as false, and it sets the extra GetColors flag to true because the trial path has no home straight.

I'll pull the shared steps into one private helper. It takes the mesh, the path by ref, isMap and the icon-crush flag. Each caller sets its own colours on m_createMesh first, then calls the helper. DrawCourse passes m_mesh1, the input path, its isMap, and false. DrawModify passes m_mesh2, the modify path, false, and true. So the colour setting stays with the callers, and the helper uses whatever colours were set last. I'll note that in the helper's doc comment. The centre-line width comment moves into the helper along with the SetDrawType call.

The null-mesh early return and the null-array early return stay as they are. The one change in order is in both callers: the null check and Clear on the mesh now come after the caller's colours are set, not before. That only touches m_createMesh state, so the output is the same. A check should confirm the course still uses the layout colours with the map flag honoured, and that the modify path still keeps the first straight's colour and shows HitError colours when in error.